The OS-version check compares the third and fourth requested parts against Revision and Build, the reverse of the usual Major.Minor.Build.Revision order. A request such as "10.0.19041" checks the wrong part and can give the wrong answer. The comparison should follow Version's own order.

Right now the method fills an array from DefaultDeviceInfo.OSVersion in the order Major, Minor, Revision, Build. A comment says this order is the reverse of Version's own. The loop then compares the caller's parts with those values position by position, up to the shorter of the two lengths, and the first unequal part decides the result. This means a caller's third part, which everyone reads as Build, is checked against Revision. Often that field is undefined and reads as -1, so the check can answer wrongly for builds that clearly pass or fail. The fix is to swap the last two entries so the array follows Version's own order, and to reword the comment to match. I would rather not reorder the caller's parts, because the caller already writes them in the usual order.

Edge cases are unchanged: parts beyond four are still ignored, and undefined parts still read as -1. Callers that relied on the old order probably need a look. A test should set a device OS version with Build and Revision that differ, and show that a third requested part is compared against Build.